The profile plot fails to draw a link selection when the node lines are turned off in the options. With "show node axis" and "show node label" unchecked, the X axis has no constant lines, and selecting a link draws no strip. In the same selection code, one selected entry that cannot be resolved to a table stops every later entry from being drawn. In the "Any" result mode, a key with fewer values than the current time step can index past its list instead of showing a gap. The selection should draw whenever data is loaded, and short series should show gaps.

UpdateSelection now returns early whenever Diagram.AxisX.ConstantLines is empty. The node vertical lines are constant lines, so turning off the node axis and labels makes this guard return before the strips are rebuilt. A link selection then never appears, even though the link's start and end come from the data tables and not from the lines. The real precondition is a data source. I'll guard on ProfilePlotDataSource being null, since the code below reads NetworkData.Tables from it. Further down, an empty startTableName makes the method return. That abandons the remaining selection entries, when only this one should be skipped, so it becomes continue. I still need to check that this sits inside the per-entry loop and that nothing after the loop depends on finishing it.

In the point-building switch, the Any case checks timeSeries.Value.Any() and then reads Value[_timeStep]. A key with some values but fewer than _timeStep + 1 of them goes out of range. The check should be Count > _timeStep, which also covers the empty list. Such a key then gets an empty SeriesPoint, the same gap the other cases give for no values. I'll update the comment to say this.

The paint code creates a SolidBrush and a Pen on every repaint and never disposes them, which leaks GDI handles. I'll wrap each in using. The companion changes in the other file fix the next-time-step comparison and the axis reset during panning, and they are separate. The test should turn off the node axis and label options, assert that AxisX.ConstantLines is empty, then select link L4 and assert exactly one strip. An Any-mode case with a short series would also be worth covering.